The end-to-end start tests can bring the program up to the main menu only inside their own class, and every test that uses the stub game server has to point the program at it by hand. Other tests, the menu music and capsule-bonus ones, need the same real start, but a second start in one process inherits audio state from the first, so the music can be wrong. I want one shared way to reach the main menu that behaves like a fresh process. The stub server should also be ready to use as soon as it starts, and its build should stay with the test build.

Today `RunStartToMainMenu` is a private instance method of the start tests. It clears the `s_instance` field of `Singleton<MainViewController>` through reflection, calls `Launcher.Program.CreateFirstScene`, then waits with `FramesUntil` until the game state reaches MainMenu and the menu scene is active, asserting the exact state sequence on the way. Every test around it first starts `GameServerProcess`, then sets the server URL environment variable and calls `ServerUrl.InitServerURL()` itself. The audio test repeats most of this in its own copy, without resetting the singleton, and asserts less. The capsule test now has to run against a real start too.

The cause of the audio trouble is a static that outlives a start. According to the launcher's own comment, `CPAudioController` counts as inited while its container is there. The launcher currently works around this with a `QuitWithView` component that destroys the blank audio container when the view goes away. That puts test-only lifecycle handling into the launcher, and it depends on destroy order. I'd rather make the start itself model a new process. It can reset `CPAudioController.s_container` through reflection, the same way it already resets the view singleton. Then the launcher helper can go, and the rule lives in one place: nothing from an earlier start survives into this one.

To share the start, I'll make `RunStartToMainMenu` an internal static that takes the `EngineScope` to pump frames on, and keep the old instance overload as a thin wrapper. The test classes probably derive from `EngineScope`, so callers pass `this`. `MenuObject<T>` becomes internal too, because the capsule test needs menu-scene components filled by the launcher's placeholders. Copying the start into each class would only let the copies drift apart, as the audio one already has.

The URL setup belongs in `GameServerProcess.Start`. Every caller does the same two calls right after starting, and a caller that forgets them talks to whatever URL was left from before. I'll set them only after the "listening" line arrives. If the server fails to start, it is disposed and the method throws, so no variable ever points at a dead server. The variable stays set after the server is disposed. That is fine, because the next start overwrites it.

The build folder for the stub server currently sits in the temp directory, under a name built from the hash of `AppContext.BaseDirectory`. Building into a `gameserver` folder under the test output directory still keeps other builds' output untouched, as the doc comment promises. It also removes the hash, and the output is cleaned together with the test build. I'll update that doc comment to say the method also points the program at the server.

Beyond this class, the audio test drops its inline start and its own using directives and just calls the shared start before checking that the music channel's clip is "MainMenu". The capsule-bonus test starts the server and the shared start the same way. Tests should pin down a few things: a second start in the same process still plays the MainMenu music, the state sequence stays Init, SessionStart, Login, RequestAdditionalData, MainMenu on every start, and tests that never set the URL themselves still reach the server.